Several fields and one method on the main form have short, unclear names such as mo, lx, mi, gm, he and mw. Anyone reading the image-editing, undo, multi-page save or button-state code has to look up what each one holds before the logic makes sense. The logger, the configuration object, the per-picture edit action list, the two panels and the button-refresh routine should have names that say what they are, across every file that uses them. Behaviour must stay exactly the same, and the form must still build and run as it does today.

The form is a partial class spread over several files, and the part I am working in leans on a handful of members whose names say nothing. Most handlers call MivaToForm.mo.fh(...) near the top, which writes to the static logger. When scanned pages are turned into bitmaps for saving, lx.DocumentResolution is read. The edit history lives in mi, a List<Action>. rd replays mi over a clone of ma. re reads the last brightness, contrast, saturation, colour, rotation and deskew values out of it. The undo routine drops the last entry and rebuilds from the rest. rc reports whether mi has anything in it. The select-all toggle calls qe on gm and he and then calls mw, which recomputes every button's enabled state from the thumbnails in he.

The problem is comprehension, not behaviour. To follow undo you have to know that mi is the action list. To follow the button logic you have to know that he is the panel of page thumbnails and gm is the editing column. I will give these names that state their role: appLog for mo, appConfig for lx, pictureActions for mi, pagesPanel for he, editingColumn for gm, and UpdateButtons for mw. In the declarations file I will also rename lz to editingPages, ml to cameraSource and mm to latestFrame, because I am already touching those declarations. Many other short names, such as ma, mb, lt, ls, lu, qe and rd, also stay unclear. I am leaving them alone for now. Their roles take more reading to pin down, and a smaller rename is easier to check.

I considered adding descriptive properties that forward to the old fields. That would keep the change small, but each thing would then have two names, and readers would still meet mo and mi throughout the handlers. A straight rename of the declarations and every use is cleaner. Because all of these members are private, or private static in the logger's case, the rename cannot reach outside the form class. I do still need to check whether the bg helper or anything else uses reflection on field names; that is probably not the case. The logged message texts come from bg.aje lookups and literal strings, and they stay exactly as they are. Only the receiver of fh changes.

Since the class is partial, every file has to move in the same step or the build breaks. That means the field declarations, the constructor that creates appConfig, editingPages and pictureActions before InitializeComponent, and the InitUI logger setup. It also means the colour, contrast and saturation handlers that call Action.UpdateAction and AddAction on the list, UpdateButtons itself, and the designer code that creates and lays out the two panels. Comments that mention the old names also need updating, such as the constructor note about the first mo.fh call and the InitUI note about mo being set either way. Otherwise they point at names that no longer exist.

There are some edge cases to watch. The readonly modifiers on the two lists must survive the rename. appLog must stay static, so the MivaToForm.appLog qualification keeps compiling. The qualified and unqualified uses both have to be caught, because some files write MivaToForm.mo and others write plain mo. I also need to make sure no local variable or parameter already uses one of the new names, which could silently shadow a field.

A test should pin down that nothing observable changes. The form should build, and the logger should exist before the first appLog.fh call. Undo should remove exactly one action and disable button11 once pictureActions is empty. Select-all should still set every CustomPictureBox checkbox to b and refresh the buttons through UpdateButtons. A multi-page save should still write every scanned page at appConfig.DocumentResolution.